The field descriptors for storage pool and region messages mislabel their text fields. storagePoolName and storageRegionName are plain strings, but the message metadata reports them as generic Object. Anything that relies on these descriptors to serialize, validate or display fields can therefore treat the names wrongly. The metadata should report the name fields as strings, consistent with other messages that describe text as String.

In this message class, getFieldDef switches on fieldId % 10. For id 14816354 it returns storagePoolName and for id 13761658 it returns storageRegionName, and both are built with PrimitiveType.Object. getAllFields repeats the same two descriptors, also as Object, alongside storagePoolId and storageRegionId, which are described as Int. Even the summary comment says names are described as Object. The problem is that these fields hold text, and PrimitiveType.String exists for exactly that. Other messages already use String for text fields such as entityXml, vendor and host. So the only cause here is a wrong type tag. The lookup logic, the ids and the flags are correct.

The fix is to change the type to String in both places and update the doc comment to match. getFieldDef and getAllFields have to be changed together, because nothing ties them to each other and a mismatch between them would be worse than the current state. I leave the Int id fields and both boolean flags alone. The same kind of mislabeling appears in sibling messages, such as the registry URL and secret fields and serverName and serviceToken, so I am changing those in step. Consumers that branch on Object for these fields probably need a look. A test should check that, for each name field, getFieldDef(id) and the matching entry from getAllFields agree on name, type String, id and flags.